Each caller that needs the process's host logger builds its own one, working out the core module id and picking the logging backend every time. There should be one shared logger per process, built lazily over the process's logging pipeline, so that all parts log consistently.

Today LoggingManager is only ever built through its constructor, which takes a core module id and an IModuleLoggingManager. Every site that wants host logging has to fetch the id and pick a base manager on its own. That invites duplicate instances and mismatched module ids. The SqLitePlugin store is getting the same treatment, a lazily built static shared by this process's logging, telemetry and KPI managers. So I want a matching static accessor here. It takes the id from CoreRuntimeContextAdapterProvider.ForCurrentApplication().GetCoreModuleId() and the base from LoggingPipeline.Current.ModuleLoggingManager.

I keep the public constructor so tests and special hosts can still inject their own parts. I guard creation with a lock rather than Lazy<T>, to match the SqLitePlugin pattern. The first access fixes the instance for good, so LoggingPipeline.Current probably has to be set up before anyone touches it. That ordering still needs a look. Callers that currently build their own manager should move to the shared one. A test should pin down that repeated access, including from several threads, returns the same object.